The form's icon setup builds the paths to ketone16.png, cs16.png and ketonecs16.png by gluing a hard-coded backslash onto Application.StartupPath. Build these paths in a way that does not depend on that literal separator. Also drop the unused pelviria.cube.db import.

Right now the three icon bitmaps are loaded with Image.FromFile from Application.StartupPath + "\\name.png". The literal backslash ties the path to Windows. If StartupPath ever ends with a separator, the result gets a doubled one. System.IO.Path.Combine builds the full path from the parts, so I'll use it for all three loads.

The existing comment points out that Image.FromFile keeps each file locked while the bitmap lives. It also says a missing file throws and skips the rest of the setup, including the combo lists. I'm leaving both behaviours alone. This task is about how the path is built, so I won't switch to loading through a stream or catching the exception per file. The pelviria.cube.db using looks unused in this file, and the build should confirm that.

A test should check that all three bitmaps still load from beside the executable. It should also check that the combo lists are still filled when the icons are present.